The episodes view gives no overview of the seasons. To see how many seasons there are and how many episodes each has, a user has to scroll through the whole list. The top of the view should show a side-by-side summary of every season, with its title and episode count.

The content panel built in this method currently begins directly with the heading grid, which has columns "3*,*,148". There is no compact per-season summary anywhere above it. The view model probably already exposes SeasonGroups as a collection of SeasonGroupViewModel, so I can bind to it rather than build a new list. I'll put an ItemsControl at the very top of the StackPanel, bind its ItemsSource to "SeasonGroups", and render each item with CreateSeasonSummary. For the items panel I'll reuse the existing CreateSeasonsPanel factory and set ItemSpacing to 24, which keeps the summary consistent with the season layout used elsewhere instead of hand-rolling a new horizontal panel. A 12/8/12/12 margin separates it from the heading.

I still need to check that CreateSeasonSummary binds both the title and the episode count, and that CreateSeasonsPanel returns a fresh panel on every call, because FuncTemplate calls it each time it builds the panel. Edge cases are an empty SeasonGroups, which should render nothing, and seasons added later, which should appear through the binding. A test should confirm that the summary shows one entry per season, each with the correct count.